In BigWin, the code that picks a digit sprite and reduces `amm` by each place value writes the subtraction as `amm = amm -= ...`, which assigns the variable twice in one statement. It works, but it reads like a mistake and invites compiler or analyzer warnings. The arithmetic should be written plainly, with the digit display staying exactly the same. BonusFreeSpinsTotAmm has the same pattern and needs the same cleanup.

Right now each branch of the digit cascade, from the `90000 / minusNum` check down to the `10000 / minusNum` check, sets `spriteRend.sprite` to the matching `num_N` sprite. It then runs `amm = amm -= X / minusNum`. The inner `-=` already subtracts and stores the result, and the outer assignment writes that same value back into `amm`. So the behavior is correct, and the only problem is that the code is confusing. A reader may suspect the intent was something else, such as a double subtraction, and analyzers can flag it as a self-assignment. The fix is to keep only the compound `amm -= X / minusNum` in every branch. I prefer that over `amm = amm - X / minusNum` because it is shorter and matches how the expression was evidently meant to read.

Nothing else changes. The comparisons, the integer divisions by `minusNum`, the order of the branches and the final `else` stay as they are, so whatever `amm` holds after each branch is unchanged. That includes the remainder left once a digit is handled. BonusFreeSpinsTotAmm contains the identical cascade and gets the same edit so the two scripts stay consistent. A test should feed known values through the digit routine, covering each digit from 0 to 9 and several `minusNum` place values. It should check that both the chosen sprite and the remaining `amm` match what the routine produced before the edit.